The sensor class hierarchy has been renamed elsewhere in the project, but the dashboard's display-mode filter still checks sensors against the old class names. It no longer builds. Each kind of sensor must still be matched to its own criterion flag.

In the default display mode, the filter decides whether a sensor shows by checking its runtime type. SAE PIDs go through the exclusion list and then the AllSaePids flag, so exclusion always wins. Auxiliary sensors map to criterion.Auxiliary, fuel usage sensors to criterion.FuelUsage, plugin sensors to criterion.Plugin, and calculated sensors to criterion.Calculated. The classes behind SaePidSensor, AuxiliarySensor, FuelUsageSensor and CalculatedSensor now have new names: StandardPid, ExtendedPid, CalculatedPid, and an unclear identifier, __na54938d7f4161098f0c3961f, for the fuel usage type. I only need to swap the type names in the `is` checks and leave the branch logic and its order alone.

I could try to avoid type tests entirely, for example with a kind property on the sensor. That would be a larger redesign, though, and this task is only about the rename. The plugin check needs no change here. I should still search the rest of the project for other uses of the old names. A test should check that each renamed type still reaches its matching criterion flag, and that an excluded SAE PID stays hidden even when AllSaePids is set.